Three menu and music faults need fixing. If a versus random music set holds only one track, the game hangs when that track ends instead of playing it again. Something that the level in scene 1 switches on when it loads, such as the "quit match" button, gets hidden again straight away. A cancel pressed on the versus intro seems to linger, so the intro can close again by itself the next time Versus is opened. Each breaks play or navigation, and each should be covered by a test so it stays fixed.

The music fault is in the track picker of changeMusic. It draws an index with Random.Range(0f, GoM.Length-1) and keeps redrawing while the pick equals currentsoundtrack or has no AudioSource. With one entry, every draw returns the track that just ended, so the loop never exits. I want a one-track set to replay its track, so the "same as current" rejection should apply only when GoM.Length is greater than 1. Entries without an AudioSource are still never picked. For the test I shrink VersusRdm to its first entry, turn off looping and set the clip length to 1, then run 5 seconds of frames. A regression would hang the test run, so the frames run on a background thread joined with a one-minute limit. The test then asserts the thread finished and the current track is "random 1".

The scene 1 fault is in iflevelloadedactivate. OnLevelWasLoaded always calls toactivate.SetActive(false), including on the load of scene 1 itself, so it hides what it should leave shown. It should hide only when Application.loadedLevel is not 1. The test starts in scene 5 so the next load is a real scene change. Scene 1 builds a hidden "quit match" with the component pointing at it. After LoadLevel(1) and one step, "quit match" must be active.

For the cancel, the test opens Versus, waits 0.1 seconds, calls SetCancel on the intro's OnCancelDo and checks the intro closes after one step. It then reopens Versus and runs 0.3 seconds, and the intro must still be open. The fix for consuming the cancel probably belongs in OnCancelDo, and I still need to look at it. In musicselector I also guard the changeMusic writes until mastergame is found. Every test checks that Frame.errors stays empty.